Several small faults in the call centre page code need fixing. The script frame markup fails to build when its address contains curly braces. If reading the performance analysis config throws, the file is left open. The "Load Map" performance log reports a wrong duration for loads of a minute or more. If the plugin configuration file cannot be deserialized, the file stream is never closed. The script frame should render for any address, files should be released on failure, and the logged load time should be the true elapsed seconds.

When the script frame is built, the IFRAME markup goes through string.Format, but the URL is glued straight into the format string. A brace in the URL then reads as a format item, and Format throws or garbles the output. I will pass the URL as the {0} argument so it is copied as written. The frame height is still joined into the format string, which is fine because it is an integer and has no braces. A test should render a URL that contains "{" and "}" and check the src attribute.

In the performance analysis config loader, the XmlTextReader is declared inside the try block, so the empty catch cannot reach it. If parsing throws, the file handle stays open until the finalizer runs. I will declare the reader before the try, set it to null, and close it in the catch when it is not null. That is the narrow fix. A finally block would be tidier, but I still need to check how the success path closes the reader, so that I do not close it twice or earlier than it does now. The null check covers a throw from the constructor itself.

The "Load Map" log uses TimeSpan.Seconds. That is only the seconds part, from 0 to 59, so a 75-second load is logged as 15 s. Casting TotalSeconds to int gives whole elapsed seconds, cut down rather than rounded, which keeps the current whole-number format. A test should pin down that an elapsed time over a minute logs the full count.

The plugin configuration loader calls Deserialize and then fs.Close() one after the other. An exception from bad XML skips the close and leaves the file locked, so a later edit or reload may fail. Wrapping Deserialize in try/finally closes the stream on every path, and the exception still reaches the caller as before. A test should feed malformed XML, expect the exception, and then check that the file can be opened for writing.